The Lupin dungeon's ready dialog does not lead to a real Lupin battle. Tapping Battle sends the start request, but the game never moves on to a fight against the open season's boss with the sixteen monsters placed in the four teams. The battle screen only ever fields three monsters, taken from the ordinary team slot. The battle-end test gets around this by loading the gold dungeon's stage directly. Players should go from the ready dialog to the boss fight with their whole Lupin lineup, and the tests should cover that path from start to finish.

Right now the ready dialog's Battle button builds a ReqBattleStart of type Lupin_Battle, with the season uid and the monster slot, and sends it. Nothing on the client seems to prepare a stage for that answer or switch scenes when it comes back. When a battle does start, BattleManager.StartBattle takes GetSlotMonsters of the user's SelectedMonsterSlot, falls back to the first user monsters if that is empty, and adds at most three. A Lupin fight therefore can't be set up honestly. That is why the current result test calls SetStage by hand with the gold dungeon's sub-stage and jumps to the loading scene.

My plan is to set up the Lupin stage in BattleDataManager when the start request goes out. The stage comes from the current season's stage uid. The sub-stage is picked by the user's cur_boss_level, which counts from 1, so I clamp the index at zero. The stage gets a single empty MsgStageBattle and the sub-stage's boss_monster. BattleStageInfo gains an OurMonsters list, and I fill it from the slot's monster_ids, skipping any id the user no longer owns. After that I set a flag, register for packets, and only switch to the loading scene on an OK RspBattleStart. I could reuse SelectedMonsterSlot instead, but that is the regular team, not the Lupin slot, and the cap of three would still cut the lineup. I could also wait and build the stage when the answer arrives, but the slot is only known while the request is being built, so I do it there.

The flag matters because other battle types also get RspBattleStart. The handler should act only when a Lupin start is actually waiting, and it clears the flag either way, so a failed answer leaves the player in the lobby. If there is no open season, no user Lupin data, or no sub-stage, I return before setting the flag, so no scene switch can happen. SetStage creates a fresh BattleStageInfo each time, which means OurMonsters starts empty for every other battle. StartBattle can then use OurMonsters when it has entries and otherwise fall back to the old path of three from the selected slot or the first monsters. Existing battles keep behaving as they do.

In BattleManager, the monster loop changes from a count-capped loop to adding every monster in the chosen list. The three-monster cap moves into the fallback branch as a GetRange. LinkBonus now comes from the answer in the new handler before the scene switch.

For the tests, I pull the shared setup into a helper. It opens the Lupin dungeon, opens the ready dialog, auto-arranges, and checks 16/16 with Flamepup in the first team's first slot. The "not full" test then taps a placed monster to take it out, checks 15/16 and an empty name label, and taps Battle. It expects the "Fill every team before the battle." message box. It also runs a few seconds and asserts the scene is still the lobby, so a late answer can't sneak a scene switch past the check.

The full-path test first taps Battle, closes the effect-settings dialog, and checks that the game is still in the lobby. It then taps Battle again, waits for the battle scene, and asserts that AllOurTeam has sixteen members and that the stage's BossMonster is 8013. It turns on auto and raises the speed. Because sixteen monsters against a boss takes longer, it allows up to 90 seconds for the Lupin result dialog. Finally it checks that the ordinary result dialog never appears.